The pre-skill hook on BossStageBase, and its overrides in each boss stage, is named AAAA. The name says nothing about its purpose, which is to run before each skill and pick or delay the next one. Give it a descriptive name so the skill chain is easier to follow.

In RobotStage, AAAA overrides the base hook. It prints a debug line, chooses a skill through a chain of branches, and runs it. After Exit and SkillAfterDelay it starts AAAA again as a nested coroutine, so the chain continues until no branch matches. BossStageBase calls the same hook before every start skill, loop skill and group skill, and KappaStage and NewBossStageBase override it too. The only problem is the opaque name. Behaviour stays as it is.

I am renaming it to BeforeSkill everywhere together. That covers the virtual in BossStageBase, every override and recursive call, the comments that mention AAAA (the wait-loop note and the summary in NewBossStageBase, the loop note in BossStageBase and the KappaTests comment), and each call site in the base loops. If any override were missed it would stop compiling, so the compiler catches gaps. I am leaving the print("进入AAAAA") text alone for now. Existing tests such as the Kappa burst test should pass unchanged, which confirms the behaviour did not shift.